The main form's code is hard to follow because most local variables have throwaway names: dialogs are f0, f1, f2, f3, collections are c0 and c1, arrays are a and v, message box results are v or z, and edit flags are f0, f1, f3. In _EditField the same names mean dialogs in one method and booleans in another. Please rename these locals so each name says what it holds, and keep behavior exactly the same. The point is that future maintainers can read and change this code safely.

The methods in this form work, but the local names hide what they do. In _new_, f0 through f3 are the new-form, size, page-count and images dialogs, and c0 is reused as the data coming back from each one in turn. In _EditField, f0, f1 and f3 are the out booleans from _EditField_ that say whether the name, index or hint changed. v is the selected-object array in _EditField and del_Click, the label text in the drawing helper, and a DialogResult in the final-save routine. Reading any one method means keeping a private decoder in my head, and the same name changes meaning from method to method.

I want names that state the role. The flags become nameDirty, indexDirty and hintDirty. The order matters here: the out parameters of _EditField_ come in name, index, hint order, so I keep that mapping and do not reorder. currentIndex becomes newIndex, because it is the target index read from c.Item("FieldIndex"), not the field's current position. The dialogs become newDialog, sizeDialog, pageCountDialog and imagesDialog, or just dialog where a method opens only one. The reused collection c0 becomes data. The collections passed to _loadNewFiller become filler, the same name the callee already uses for its parameter. The exported CArray becomes record, and I update the comment next to it that refers to "a". The clipboard import split becomes values, the selected-object arrays become selected, the message box results become answer, and the drawn CObject becomes label, which also frees the name x1 that sat right next to the coordinate x.

I am not restructuring anything. In _new_, for example, I could give each dialog's result its own variable instead of reassigning data, but that changes the code's shape and risks a slip in the null checks. A rename alone leaves the control flow identical and easy to check.

There are a few places where a rename could go wrong. In C#, all the cases of a switch share one scope. In the event switch, naming the case "event_openDoc" collection filler only works if no other case in that switch declares filler or c0 differently, so I need to check the rest of that switch. The same applies in _new_: sizeDialog, pageCountDialog and imagesDialog live in the "preprinted" case next to the outer data variable, so they must not clash with any name declared in the "pdf" branch or later cases. _loadNewPdf already has ok1; renaming it to ok is fine because nothing else there is named ok. _EditField keeps c and o as they are. In the final-save method, answer must not collide with any later local, so I should scan down to where that method ends. In _open and _formManagerOpen, filler and data shadow nothing, as long as the form has no fields with those names. That is worth a quick check, though shadowing would still compile.

Nothing outside this file refers to these locals, so no other file has to change. The only string literals involved are collection keys like "FieldIndex", "FormType" and "Filler", and those stay byte-for-byte the same. Only identifiers and the two comments change.

For verification, a clean compile is the first gate, since a missed reference or scope clash would fail there. After that, behavior should match the current build. Editing a field's name, index and hint should still apply each change and redraw only when the name or index changed. The preprinted new-form flow should still walk through its three dialogs and bail out on any cancel. Copy and paste through the clipboard should still round-trip, and deleting a field should still require OK.